The monthly task dashboard chart goes wrong whenever it is built for a month other than the current one. Worked hours are looked up against days of the current month, not the month being shown, so past months show no logged time. The chart also fails when no work calendar is set up. Viewing another month should show that month's logged hours, and a missing calendar should mean zero expected hours per day, not a crash.

In the loop over the month's days, calculateDate is built from CurrentDate.Year and CurrentDate.Month with the loop's monthDay. The loop otherwise works on the month passed in as date, and daysInMonth presumably comes from it too. When the requested month differs from CurrentDate, each comparison of RecordDate.Date against calculateDate points at the wrong month. Those days then sum to zero, and days past the end of the other month can even throw. Building calculateDate from date.Year and date.Month fixes the lookup. I am not removing CurrentDate, since it may still be used elsewhere. That needs a look, but it is not part of this fix.

In the second loop, _calendar.GetWorkHours is called three times: for the chart record's expected value, for ShouldWorkedCurrentDate before today or after 14:00 today, and for WorkedTotalInMonth. If _calendar is null, this throws. Probably the view model can be created before a calendar is injected, or without one. I am treating a missing calendar as zero hours with a null-conditional and ?? 0 at each call, which keeps the chart drawable instead of bailing out early. Tests should cover two things: a previous month with records on known days shows those hours on the right days, and a null calendar gives zero for all three totals without throwing.